The view DTOs for billed-assignment last-run dates no longer resolve cleanly. The serialize import and the paired column attributes are ambiguous about which types they mean. Each property must end up marked for both our reflection layer and NPoco with the same view column name. If it isn't, NPoco's explicit-column mapping and our metadata lookups can silently disagree.

Each property on DTOBasic, GUID and the nullable LastRunDate, carries two attributes: `ColumnAttribute("…")` and `Column("…")`. Both are bare names, so the compiler has to pick a type through the usings. With `Lib.NPoco` imported and a reflection-side ColumnAttribute probably also reachable, those names can bind to the same NPoco type twice, or become ambiguous. Then the reflection metadata is lost or the build breaks. The `using Utilities.Serialize;` line also treats Serialize as a namespace. It is probably a static class, which would need a static import instead.

I'd rather not rename usings or add aliases per file. The plan is to write the full names, Unique.Utilities.DTO.Reflection.Column and Unique.Lib.NPoco.Column, on each property, and change the Serialize import to `using static`. That makes every property state exactly which attribute it carries, whatever else gets imported later. The column strings stay as they are, including "Last_Run_Date". The sibling view and table DTOs share this pattern and need the same treatment. A test should reflect over DTOBasic and check that each property has exactly one attribute of each type, both naming the same column.